When a device reports an empty channel name, the name shown afterwards is wrong. An input can end up labelled "Channel 3" instead of "Input 3", or the name can stay blank. Empty names from the device should show the same default that typing an empty name gives: "Input n" for inputs and "Channel n" otherwise. Each view should also show the name of the right channel kind.

Today the `Name` setter trims the text and fills in a default whenever the result is empty. It picks "Input " or "Channel " from `ChannelType`. `Load` then copies the incoming object's `Name` as is. The object carrying a name read from the device probably has `ChannelType.None`, so its setter already wrote "Channel n" before `Load` ran. An input that receives it therefore shows "Channel n". The setter can't tell a wire object from a real channel, and the wire object doesn't know which kind of channel it belongs to. The receiving object does know. So a `None`-typed name should stay empty through the setter, and `Load` should apply the default from its own type and channel. I'll put the default-name rule in one helper so the setter and `Load` can't drift apart. `Load` still leaves `Changed` alone, which matters because an empty name from the device shouldn't look like a user edit.

The setter trims trailing whitespace before checking for empty, so an all-blank name from the device also ends up with the default. Separately, the speaker grid picks a header name by matching the channel number only. An input name with the same number can therefore overwrite the output's name, so that match needs to require `ChannelType.Output`. Tests should pin these down: loading an empty name into an input gives "Input 1" and into an output gives "Channel 1"; non-empty names survive unchanged; `Changed` stays as it was; and the speaker column shows the output's name.